The code that turns a message into XML text exists in several copies. The tester form has its own private helper. The test suite has its own pair of helpers for writing and reading, and other test classes reach into the schema tests to borrow them. The web-service layer does the same serialization inline before it posts a request. I want one shared way to serialize a message, in the library that talks to the municipality, and I want every caller to use it. Then what the tester and the tests produce is exactly what goes out on the wire.

Right now the tester form has a private method, Escreve, which takes an envelope, runs an XmlSerializer on envelope.GetType() into a StringWriter and returns the text. Each Beltaro button handler passes its result to IntegradorNFSe. The tests keep their own generic Escreve<T> and Le<T> in SchemaTests. The generic writer uses typeof(T), not the runtime type. The integration tests call SchemaTests.Escreve and SchemaTests.Le, which ties them to another test class. Municipio in nfsews already has a generic Le<T>. Its Envia method serializes the message inline with the runtime type before posting it as UTF-8.

I'll pull Envia's inline serialization out into a public static Municipio.Escreve(object). It will use mensagem.GetType(), as Envia and the form already do, and Envia will call it. That keeps the wire behaviour the same. A generic typeof(T) version like the test helper could differ when a caller holds a value under a base or object type. The form only ever passes concrete envelopes, and the tests pass concrete types, so the runtime-type form fits everyone. The form then drops its private Escreve and the System.Xml.Serialization using, and calls Municipio.Escreve, which needs the nfsews using it already has. The tests drop their helpers and use Municipio.Escreve and Municipio.Le.

The existing schema tests already pin down the important part. A Beltaro envelope written by Municipio.Escreve keeps its namespace, leaves unset optional elements such as ValorIr out, and reads back through Municipio.Le with its choice element names intact. The national-layout choices (CPF, endNac, docOutro, NIF) still need to round-trip the same way through the shared methods.